Validating a workplace fails with a null reference exception, instead of reporting validation messages, in two cases. One is when the stock link is enabled but no GStock reference was ever entered, so the value is null rather than empty. The other is when any of the POS or web document series (basic invoice, basic refund, delivery note, standard invoice, standard refund, sales order) is not selected at all. The validator should handle these unset values and go on to produce its normal notifications: a required-value message for the missing reference and the usual series messages. It should not throw.

The validator tests `data.GStockReference.Trim()` when `EnableGStock` is set, so that a reference made only of spaces counts as missing. It calls `Trim` with no guard, though. If the reference is null, which is likely when the user never touched the field, the call throws before `string.IsNullOrEmpty` can run. A null reference is exactly the case the check exists to catch, so today the check fails on the very input it is meant to flag.

The series checks have the same flaw. Each pair, such as `SelectedBasicInvoiceSerie` and `WebBasicInvoiceSerie`, is compared by reading `.Id` on both sides. The comment above these checks already expects that a series may be unselected. It says that in that case both Ids are the default and compare equal. That only holds when the unselected series is an object with a default Id. When the property itself is null, dereferencing `.Id` throws. The missing-series messages that the comment mentions never reach the user.

The smallest fix is null-conditional access at each dereference. For the reference, `GStockReference?.Trim()` yields null when the value is null. `IsNullOrEmpty` treats null as missing, so the required-value message is added, and the whitespace-only behaviour stays the same. I prefer this to an explicit null check in front of the trim, because it keeps the single condition readable and matches what the comment above it describes. I could also default every series property to an empty object somewhere upstream. That would touch code outside this validator and still leave the validator fragile if another caller passes nulls. A guard at the point of use is more robust.

For the series, `?.Id` on both sides turns each comparison into one between lifted or nullable values. When both series are null, null equals null, so the duplicate-series messages are still added in that case. This is the same outcome the comment describes for default Ids, and I am leaving it as it is. When only one side is null and the other has an Id, the comparison is false, so no duplicate message appears, which is reasonable. If `Id` is a value type, `?.Id` probably lifts it to a nullable type. Comparing two nullable values is well defined, so no cast is needed. I should confirm the type of `Id`, and whether it overloads equality, before relying on that.

All six series pairs need the same treatment, so I update them together and don't leave a crash path in any one of them. Other parts of this validator between these two spots may also dereference optional properties. I should look through them for the same pattern, but I am limiting this change to the spots I know throw.

Tests should cover a workplace with `EnableGStock` true and a null `GStockReference`. It should get the required-value message on "GStockReference" without throwing. Whitespace-only and populated references should keep their current results. For the series, one test per pair should set both sides to null and check that validation completes with the duplicate-series messages on both keys. Another should set one side null and the other populated and check that no duplicate message is added. A last one should set two populated series with equal Ids and check that the duplicate message still appears.